The TMX exporter no longer builds against the current translation-memory and property APIs. The property-type enum members it switches on have been renamed, and the iterator constructors it calls have changed their signatures. Exporting a full TM or a filtered view should compile and work again. Custom boolean, numeric and text properties should still be written as x- props.

In the metadata loop, the exporter switches on TMPropertyTypes. It writes boolean, numeric and text values as "x-{key}" props at level 2, but it uses the old member names Boolean and Numeric. Those are now Bool and Integer, so I only rename the two case labels and the output stays the same. The iterator setup is the other break. For a whole-TM export, TMIterator now wants the engine type, GUID and name up front, so I pass info.TMEngineType, info.Guid and info.Name ahead of tm. I keep the batch size of 10, the ascending order, the null filter and the 0 offset. I use LifecycleManagedResourceTag.TMBatchQueryExport and QueryWindowSortDimension.Internal. For a filtered view, the query-window overload no longer takes a tag, so it gets only the queryWindow.

I'm probably in a "Languages" dependency now, so I add the RentaZo.Languages using. Edge cases: progress still comes from tm.Info.EntryNumber or queryWindow.AllCount, unchanged. Switching the sort to Internal may change the order of entries in an unfiltered export, so I'll check whether readers care. I also need to confirm that the `info` object in scope carries the right engine type. A test should export both a full TM and a filtered view. It should assert the entry count and check that bool, integer and text properties come out as x- props.